Three methods in this document list form hold working values in local variables named `num` and `str`. One sums the gross column of the visible rows into the total label. The other two read the selected tree node's name: one to pick the grid colouring, one to pick the document type. The generic names make the methods harder to read and review, because the reader has to work out what each variable holds. Please give these locals names that say what they contain. The form's behaviour must not change: same totals, same colouring, same document type chosen.

The total routine walks `documentBinding` from index 0 up to `Count`. It casts each entry to `DataRowView`, unboxes the gross column to `decimal` and adds it into an accumulator that starts at `new decimal(0L)`. The result goes into `string.Format` with `totalFormatLabel.Text` as the format string. The two node methods read `documentTree.SelectedNode.Name` into a string. They return early, or skip the block, when that string is null. Then they compare it against several decoded resource strings to choose a `CDokument.DokumentTyp`, either to pass to `ColorDataGridView` or to assign to `dokumentTyp`.

The only problem is readability. `num` and `str` say nothing about their role. In the node methods the variable appears in every branch of a long chain of comparisons, so a meaningful name does the most good there. I'll rename the accumulator to `total`, because that is what ends up in `totalLabel`. I'll rename both string locals to `nodeName`, because they hold exactly `SelectedNode.Name`. Using the same name in both node methods also makes their parallel structure obvious.

I considered going further. I could pull the repeated node-name-to-type mapping into one shared helper, since both methods compare against the same four kinds of node. I could also guard the unboxing against null or non-decimal cells. Both would change behaviour or structure beyond what was asked, and each needs its own review. This pass stays a rename. The existing comments already describe the unboxing risk and the assumption that a node is selected. I'll keep them as they are, because they still hold true under the new names.

The branch chains end with a condition of the form "nodeName is not one decoded value and is another decoded value". It is unclear from here whether the first comparison ever matters. I won't restructure it in a naming change, and I won't try to read the encoded arguments. The rename must leave each comparison's operator, operand and order exactly as it is, so the decoded strings are requested in the same sequence. Nothing outside these three methods refers to these locals, because they are method-scoped. No other file or member needs to change.

Edge cases stay as they are. An empty binding still gives a zero total. A null node name still exits early, or leaves `dokumentTyp` as `DokumentTyp.Null`. The second method still dereferences `SelectedNode` without checking it first. The null and non-decimal cell case behaves just as it does today. I also need to make sure the new names don't shadow or collide with any field or parameter. `total` and `nodeName` don't appear elsewhere in the visible parts of these methods, but I'll confirm that in the whole class before building.

A test should pin down that behaviour is unchanged. With a binding of known decimal rows, `totalLabel.Text` should equal the format string applied to their sum. With no rows, it should use zero. For each node name that maps to Faktura, Proforma, Rachunek or Paragon, both methods should pick the same type as before. An unmatched name should give no colouring call and `DokumentTyp.Null`. Capturing these results before the rename and comparing them afterwards is the check I'd rely on.